The whale setup loop in Host adds the Whale component, then looks it up again with GetComponent just to attach an Image to its hp bar. That is a redundant lookup and awkward to read. It should keep one reference and behave exactly as before.

For each of the three whales, the loop calls Add to create the object and places it at (20, i, -1). It then chains AddComponent<Whale>() and assigns the hpBar child in one expression. On the next line it calls GetComponent<Whale>() to reach the same component and add an Image to that hpBar. The second lookup is pure overhead, since AddComponent already returned the component. The chained assignment also makes it hard to see which object owns what.

I'll store the result of AddComponent<Whale>() in a local whale variable and use it for both the hpBar assignment and the Image. The behaviour stays the same: the same names, the same parent, and an Image on each bar. I could instead cache the hpBar GameObject in a local, but holding the component reads more clearly. Nothing outside this loop needs to change. A quick check should confirm that all three whales still end up with an hpBar child that has an Image.